The layout test host has no way to open two windows, Link_B_Student_Class_Pickup and Editor_Family_Notes, so the "opens from its menu entry and its close control closes it" test never covers them. The family notes editor cannot be reached from the main menu at all. It opens only from the Notes button of the family editor, after a family with at least one person exists. On Mono, opening and closing these dialogs can also fail. This happens when the host closes a window while that window is still loading, and when a dialog disposes itself while it is closing. Both windows should open and close cleanly under the test, on Mono too.

The host keeps a table of entries that pair a form name with an action to open it. The tick handler walks Application.OpenForms. When it finds a visible, enabled window whose type name matches Target and the run has not been handled yet, it records the window as Shown and goes on to use the window's close control. Link_B_Student_Class_Pickup can be opened directly with ShowDialog, so it only needs an entry. Editor_Family_Notes cannot be opened that way, because it needs a family context. I will script the path a user takes. Menu_Entry(1) opens Add a Family, and I pump messages so the Editor appears. I set Surname and Enter_Name, then call the private Enter_Name_KeyDown through reflection with an Enter key so a person is committed. After that I click Tool_Notes, and once the notes dialog returns I click Tool_Close on the editor.

The tick check has a weakness. It can fire while a form is still inside OnLoad or OnShown, for example inside a message box or progress dialog that Load shows, or inside the program's own DoEvents. At that point the window is not yet waiting for its user. On Mono, a dialog closed then is disposed before its dialog loop starts, and ShowDialog fails. I would rather not chase each form's load path, so I will add a guard that inspects the current stack trace. If any frame is OnLoad or OnShown, the tick skips the match and tries again on a later tick. This check is coarse, because it matches method names only, and it costs one stack walk per matching window per tick. That is acceptable in a test host.

Editor_Family_Notes also calls Me.Dispose() inside its own closing path. Mono's ShowDialog fails on a dialog disposed while it is still closing. I will defer the call with BeginInvoke of Dispose, so it runs after the dialog loop unwinds.

The test class should gain InlineData rows for both names. They should then assert that "OPENED" appears for each, and that the close control closes it, the same as for the other forms.